The process editor has two faults. When the selected process has no run, the last-run time, result and agent fields still show the previous process's values. When a name is saved with leading or trailing spaces, the tree keeps those spaces. Both should be fixed, and the other editors should get the same name treatment.

In BindData, the last-run, result and agent labels are filled only when an execution record exists. There is no branch for the case where none exists. The control is reused between processes, so a process with no runs keeps whatever lblLastRunOnValue, lblResultValue and lblAgentRunOnValue showed before. I am adding an else branch that sets all three to empty. I prefer this over resetting them at the top of the method because it keeps the existing flow intact.

In unbinding, the process construct probably already gets a trimmed name, but the info construct takes txtName.Text as typed. anInfo.Name drives the tree, so the two names can differ. I will trim it. The agent group, repository, user, task, trigger and workflow editors have the same pattern and need the same fix. A test should check that a name typed with surrounding spaces shows trimmed in the tree. It should also check that the run labels are blank after switching to a process that has never run.